The inputs block that a visualization generates (the FUNCTION_BLOCK Visualization__inp…) has no test for input variables that carry an initial value. When a plug-in's input action asks for a variable of that block with an initializer, each declaration has to come out complete: the name, the type, the initial value and then the terminating semicolon, one per line inside VAR_INPUT. This holds even when several elements ask for the same input. Without a test, a regression here would only show up as a compile error in a user's project. I want that behaviour covered.

The tests around this spot already check the generated code, for example that a missing input configuration yields exactly two `{error ... show_compile}` lines. None of them covers an input action that declares its own variable for the block with an initial value. The initializer is the case where a declaration writer is most likely to go wrong. It can drop the semicolon, put it before `:= 5`, or run two declarations together. I want a regression test that pins down the exact text.

I add a small private action class implementing `IInputActionHasDeclaration4`. Its `GetFbVariablesToDeclare` returns one `VariableToDeclare("INT", 1, new[] { "5" })`, and its `GenerateSTCode` returns a trivial assignment. A stub like this keeps the test independent of any real plug-in. The meaning of the `1` argument is unclear to me, so I copy it as a valid value and do not assert anything about it. The test creates an application with a visualization holding two rectangles, B1 and B2, and attaches the action to both on `OnMouseClick`. With two elements I can check that the second request gets its own uniquely named input and that each line ends on its own. I expect the names `genvInput` and `genvInput1`.

To keep the assertion stable, I join the texts of all source documents. Then I strip the `{p n}` position pragmas, including negative ones, along with every `\r`, and cut the text from `FUNCTION_BLOCK Visualization__inp` onward. The test then asserts one contiguous fragment: `VAR_INPUT`, both declarations each ending in `: INT := 5;`, then `END_VAR`, separated only by newlines. Matching the whole fragment, not each line on its own, also catches extra or misplaced lines between the declarations.